When a routing is saved from the custom routing form, the before-update handler freezes the form and then prepares the routing document from the grid data. If anything in that preparation fails, such as a missing grid data table, a missing child data source or an error while reading the form, the failure is not handled like the rest of the handler. The form can be left frozen and the save is not cleanly refused. Any failure during preparation should be handled the same way as a failed update check. This should hold in every routing before-update handler.

Right now the before-update handler takes `businessObjectInfo.CurrentForm` into `tmpForm` and calls `tmpForm.Freeze(true)`. Still outside any try, it then does three things. It creates the routing document through `UdoFactoryClass.CreateDocument(..., API.Core.ObjectTypes.Documents.Routing)`. It copies the three grid DataTables ("OprRPrDT", "OprRscDT", "OprPrpDT") into the child DBDataSources "@DORBEFEN_RTG4", "@DORBEFEN_RTG3" and "@DORBEFEN_RTG2" with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`. Last, it calls `LoadFromForm(tmpForm, true)`. Only after all that does the try begin, and the try runs `LoadToFormBeforeUpdate` and cancels through `SetBubbleEvent(false, tmpRtgUdo.ErrorDescription)` when that returns false.

That split is the cause. Every step between the freeze and the try can throw. `DataTables.Item` and `DBDataSources.Item` throw if the named item does not exist. The copy helper touches each row and column. `LoadFromForm` reads the whole form. A throw from any of these escapes before the try's own handling runs. That handling probably unfreezes the form and reports the error, but I still need to confirm what its catch and finally do. Either way, an early exception skips it, so the form stays frozen and the event is not refused in the controlled way a failed `LoadToFormBeforeUpdate` is.

The smallest correct fix is to move the document creation, the three copies and `LoadFromForm` inside the existing try, and keep their order and arguments as they are. `Freeze(true)` stays before the try, so whatever cleanup the try does only runs once the form is actually frozen. I could add a second try around just the preparation, but that would duplicate the error handling and the unfreeze. I could also fold the three copies into a loop over a table of names. That is a separate refactor and would make the change harder to compare across handlers, so I will leave it out. The local variables (`dt_OprDT`, `dbDs_OprDT`, the field lists and the rest) are only used inside this sequence, so giving them try scope breaks nothing.

There is one edge case I have to look at. `tmpRtgUdo` is a field, and the comment says the matching after-event reuses the same routing object and form. If `CreateDocument` throws, the field keeps whatever it held before, maybe null or an object from an earlier save. If `LoadFromForm` throws, the field holds a half-loaded document. Cancelling the before-event should stop the after-event from running against it. I still need to check that the after-handler does not assume a fresh, fully loaded object when the before-event failed partway through.

The same pattern shows up in the sibling routing before-update handlers. They use different variable names and factory spellings: `API.Core.ObjectTypes.Routing`, `API.Core.ObjectTypes.RTG`, and a plain `Factory`. One of them calls `LoadFromForm(this.tmpForm)` without the second argument. I will apply the same move in each and keep that argument difference exactly as it is, because changing what gets loaded is not part of this fix. I also still need to search for any other handler that freezes the form before an unguarded setup block.

A test should force a failure before the update check, for example by making one of the named data tables or child data sources unavailable. It should then assert two things: the form ends up unfrozen, and the update is cancelled rather than left to an unhandled exception. A second test should run the normal path and confirm that all three grids still reach their child data sources before `LoadToFormBeforeUpdate`. That guards against reordering. A third should confirm that a false result from `LoadToFormBeforeUpdate` still cancels with the document's error description.